The gift test under Tag_Food expects only three items: the shared cookie Gift0000, G001, and the masters-only G002. The town guide's gift, Gift0008, is also a food gift and should appear for every member. The test needs to expect it so it matches what the gift list now offers.

The GiftTests case steps the UI 8 frames. It then counts the children of "ItemContents" under Tag_Food and expects 3: the shared cookie, G001 for everyone, and G002 for masters. The town tutorial now shows the guide's Gift0008 as the subject in UiMasterGift, so the food list probably includes it for all members. That makes the count 4. The comment should name the guide's gift so the next reader sees where the fourth row comes from.

I keep the other checks in this test as they are. The first is that child index 1's demoPicture texture is 100 wide, G001's placeholder. The second is the click on child 2. I am assuming Gift0008 does not sort ahead of those rows, but the item ordering still needs a look. If it does sort ahead, those indices would point at a different gift, and only the count would really be pinned. The test should pin the count of 4 and still confirm G001's placeholder picture at its position.